The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up using directives that nothing in them references anymore. This clutter hides each file's real dependencies and makes edits noisier. The import lists should hold only the namespaces the code actually uses.

This file declares its usings inside the namespace block with global:: prefixes. Three of them look unused: Dalnoro.Consumer.Business.Shared.Component, Dalnoro.Framework.Business.Shared and Dalnoro.ServiceShared.HelperAndUtilities.Dto. Before I drop them I still need to confirm that no type in the body resolves through them. Dalnoro.ServiceShared.HelperAndUtilities.SharedDto stays, and so do the other Framework.BusinessBase namespaces, so any shared DTO or base-class references should still resolve. Many sibling entity component files have the same kind of leftover imports, so I'm cleaning those up in the same pass. The C# compiler is the authority here. Removing a namespace that extension methods depend on fails silently at the call site only if an overload in another namespace still binds, so I'll check the extension-method namespaces carefully.

I'm removing directives one at a time instead of reorganizing or sorting them. That keeps the change small and easy to review, and each file keeps its current style, with usings inside the namespace here and in one sibling file, and plain ones outside it elsewhere. Aliases such as EntityState and ChangeTypesForLog stay where they are used, while the DeviceLimit alias is removed. Nothing changes at runtime. The check is that the solution builds with no new errors or ambiguity warnings, and that the existing tests for these components still pass.